When the Options dialog marks a different set of work days, for example Saturday as a work day and Friday as a day off, a new workday clock created in the time program ignores that choice. The clock still runs on the fixed Monday-to-Friday pattern. Installations whose working week is not Monday to Friday end up with clocks switching on the wrong days, and users must correct every clock by hand. A new workday clock should run on exactly the days the options mark as work days and on no others.

Today GetWorkWeekendDays returns a hard-coded map. Days 1 to 5 point to TTAdresses.WorkDaysClockTable, and days 6 and 0 point to TTAdresses.WeekendClockTable. Nothing in that method reads the configured work days, so whatever the Options dialog stores in GlbVar.workdays never reaches it. The workday-clock path probably uses this map to decide which days a new ClockLine executes on, which would explain why a new workday clock always lands on Monday to Friday.

The fix I have in mind builds the list in a loop over d from 0 to 6 and asks getClockTable(d) for each day's table. That gives one source of truth for day-to-table mapping, so I don't have to patch every place that creates a clock. I still need to check that getClockTable really consults GlbVar.workdays. The other thing to check is how its index relates to DayOfWeek, where Sunday is 0. The workdays array may be indexed from Monday, in which case index 4 is Friday and index 5 is Saturday. Getting that offset wrong would silently shift every day.

The test has to catch exactly that off-by-one. It creates a DOMUS project and sets workdays[4] to 0 and workdays[5] to 1, the way the Options OK button would store them. It adds a local mood so there is a load to pick, then opens the time program and starts a new workday clock. A timer waits for the FormClock dialog to become visible. It then selects the LMD function and the last load and presses OK through BeginInvoke so the modal loop can finish. After that the test asserts that the single clock line runs on Saturday and not on Friday, and switches back to the Prosoft view. Using Friday off and Saturday on is deliberate: it departs from the default on both sides and would fail if the indices were shifted by one.